The file-loading code resolves the printer's text encoding twice, once for the decoder and again to size the character buffer. The lookup should happen once and be shared, so both always come from the same encoding. The code should also read more clearly.

Right now the read loop builds its Decoder from Encoding.GetEncoding(printer.GetLanguageString()). It then calls the same expression a second time to get GetMaxCharCount for the 409600-byte buffer. That means two calls to GetLanguageString and two encoding lookups for what should be one value. If the language string could ever differ between the calls, the decoder and the buffer size would disagree. I'll resolve the encoding once into a local Encoding variable and take both the decoder and the max char count from it.

Behaviour should stay the same. There is still a single decoder for the whole file, so a character split across blocks is still decoded whole. The buffer size still comes from bytes.Length. The other loader, with its 1k fileContent buffer, has the same duplication and gets the same fix. A test should check that a multi-byte character spanning a block boundary still decodes correctly.